When a photo is deleted in the legacy photo viewer, the viewer often lands on the wrong picture afterwards: it can skip the image that should come next or point past the end of the list. After a deletion, the viewer should show the neighbouring image the user expects, in both delete paths.

In the popup-confirmed delete, the code deletes the image and calls Images.RemoveAt(CurrentPosition) before MoveToNextAvailabeImage runs. Removing the item shifts every later index down by one, so the move works on a list whose content no longer matches CurrentPosition and probably steps over an image. The other delete path already captures the image, moves first, then removes it. But when the move lands at a higher index, that index is off by one after the removal, because nothing adjusts it. I'll make both paths work the same way. Each will keep the image and its old index in removedPosition, move, delete and remove it, then decrement CurrentPosition if it is greater than removedPosition.

I still need to handle the end of the list. The second path already decrements when CurrentPosition equals Images.Count. In the first path I'll fold that check into the same condition with an OR, so it decrements only once. In the second path the two checks cannot both fire: after the first decrement, the position is at most Count minus one. A move that wraps to a lower index needs no adjustment.

Tests should cover these cases:
- deleting a middle image shows the image that followed it;
- deleting the last image shows the previous one;
- deleting the only image leaves the collection empty, and IsCollectionFilled and Description are updated.